The VM import command no longer builds against the current shared enums and namespaces. It refers to a query type for fetching templates from an export domain, a message for a missing template, a query for checking whether a VM with the same name exists, and an action for copying image groups, all under names that no longer exist. It also imports namespaces that are gone. The command should compile again and behave as before, using the names that the query, action and message catalogs now define, so that it matches the other commands being brought in line with them.

Today the import command checks, during validation, whether the VM's template is anything other than the blank template. If it is, the command runs a query against the export domain with GetAll set, to fetch the templates stored there. It adds a "template not exist" message when no template is found and CopyCollapse is off. It runs a duplicate-name query on the VM name, and for each disk it runs a copy action on the image group, collecting that action's internal task ids. The logic is fine. What has drifted are the identifiers. VdcQueryType.GetVmTemplatesFromExportDomain, IsVmExistSameName, VdcActionType.CopyImageGroup and ACTION_TYPE_FAILED_TEMPLATE_NOT_EXIST don't match the current catalogs. The using directives for VdcBLL.Common, VdcBLL.Common.Exceptions, VdcBLL.ResourceManager, VdcBLL.Utils, VdcDAL.Transaction and VdcQueryCommands point at namespaces that probably no longer exist.

I'll switch to the current names: GetTemplatesFromExportDomain, ACTION_TYPE_FAILED_TEMPLATE_DOES_NOT_EXIST, IsVmWithSameNameExist and MoveOrCopyImageGroup. I'll also drop the stale usings. Another template import/export command is being moved to the same GetTemplatesFromExportDomain query and the same DOES_NOT_EXIST message, and the template-removal command to that message, so using them here keeps every caller on one entry. Adding aliases in the enums to keep the old names would be the other option, but it would leave duplicate entries in the catalogs. Renaming at the call sites is cleaner.

I need to confirm that MoveOrCopyImageGroup really performs a copy when it gets the parameters this loop builds. The parameter object may carry an operation type, and if it defaults to a move, imported disks would be moved off the export domain. That needs a look before I trust the rename. I also have to check that the parameter types used with the renamed queries are still the ones they expect, and that each file's remaining types resolve without the dropped namespaces.

Tests should cover three things. Importing a VM whose template is missing and without CopyCollapse must fail with the DOES_NOT_EXIST message. A VM name that already exists must be rejected. A successful import must start one image-group copy per disk and collect the returned task ids.